When a game in a co-op session is entering Chapter5, the native loading screen is still up, and meanwhile the session keeps acting on it. A shared checkpoint sent by the host can arrive and load into the half-loaded scene. The host's next scene transition can also reach the guest before the guest's own screen is gone. The guest should hold both until its loading screen disappears and then apply them. The screen should say it is waiting, and no story event should be skipped.

The Chapter5 story tests bring host and guest in with InChapter5, which only waits for Mita authority to report two actors. Nothing in the tests, and probably nothing in the adapter, treats the native LoadingScreen as a reason to hold work back. So while Chapter5 is still coming in, a shared checkpoint or a replayed transition from the host can act on a scene that is not ready. I want the guest to defer both. A checkpoint load should show "Loading shared checkpoint: Waiting for the native loading screen (" on screen and then go on to Chapter1. A transition the host makes, Chapter4 into Chapter5 and straight on to Chapter1, should stay pending until the guest's own screen is gone. The adapter side probably needs a check for the LoadingScreen object that gates both the checkpoint load and the event replay, and the host should not publish its world until its own screen is gone.

The new test pins down three things. The first is that the waiting message appears and the scene then becomes Chapter1 with the status no longer starting with "Loading". The second is that after the host's double transition, the guest ends in Chapter1 with PendingEvents at 0. The third is that "Skipped story event" appears in neither output. The host moves with F8 and E, and the test waits for its LoadingScreen to be found before the second interaction. That ordering makes the host move on while its own screen is up, which is the timing where replay is likely to go wrong. InChapter5 should also wait until the LoadingScreen is "not found" on both games, so the other Chapter5 tests do not race it.